The serial link's watchdog only reconnects a port that is open but has gone quiet for more than 5 seconds. If the port fails to open in the first place, for example because the device is not there yet at start-up, nothing retries it. The lane then stays without its sensor until the service is restarted. The watchdog should keep trying, on its usual tick, to open a port that is meant to be connected. It should leave alone a port that was closed on purpose. Two reconnects must also never run at the same time.

Today the timer starts in the constructor, and OnTimer does nothing until MySerialPort exists and is open. Its condition needs MySerialPort to be non-null and open, and the last data to be older than 5 seconds. Both Connect overloads create the SerialPort before opening it, so a failed open leaves a non-null port that is closed. The watchdog skips such a port forever. I cannot simply reconnect whenever the port is closed, because Disconect also leaves a closed port. The watchdog would then undo a deliberate disconnect.

So I will keep a flag saying whether the port is wanted. Both Connect overloads set it first thing, so it holds even if the open then throws. Disconect clears it. The timer condition becomes: if the port is open, the old staleness check; if it is closed, reconnect only while it is wanted. Inside OnTimer the reconnect calls Disconect and then Connect. Disconect briefly clears the flag and Connect sets it again, so the net state is still wanted. Disconect clears the flag before Close, so even if Close throws, a deliberate disconnect still counts.

The comment on the timer does not say whether a line error can also trigger the reconnect. That path probably calls OnTimer directly, but I still need to check. With that and the timer thread, two reconnects could overlap and create two SerialPort objects. I will take a private lock around the check-and-reconnect. The flag itself is set without the lock, which seems fine for a plain bool. The constructor's summary needs updating, since the watchdog now acts once Connect has created the port, open or not.

A test should pin down three things. A port whose first open fails gets opened within a tick or two once the device appears. After Disconect the port stays closed. A silent open port is still recycled as before.